In the settings manager, the vibrate-related locals are named as if they were volume values. UpdateGameVolume reads the vibrate preference into a "vibrate volume" variable, and OnVibrateButtonDown reads it into a "game volume flag". This makes the vibrate and volume paths easy to mix up. The names should clearly say vibrate, with no change in behaviour.

UpdateGameVolume reads two PlayerPrefs ints. The first, from m_VolumePrefs, picks the volume sprite. The second, from m_VibratePrefs, is stored in _vibrateVolumePrefs and switched on to swap the vibrate icon. Vibrate has no volume, so that name is misleading. OnVibrateButtonDown is worse: it reads m_VibratePrefs into _gameVolumeFlag, which looks like a copy-paste from the volume handler. Someone maintaining the code could easily edit the wrong branch or assume the key is the volume one.

I'm only renaming locals: _vibratePrefs in the update method and _gameVibrateFlag in the button handler. The PlayerPrefs keys, the default of 0, and the switch cases all stay exactly as they are, so saved settings and the icons keep behaving the same. I'm leaving the fields and public methods alone because they may be wired up as button callbacks or in scenes. Since these are method-local names, nothing else needs to change. No new test is needed beyond checking that toggling vibrate still flips the stored value and the icon.